The layout code in the DynLayout area has type casts that do nothing: values are cast to the type they already have. In the table header and device label sizing, the measured heights are wrapped in casts that change nothing. These casts clutter code that is already dense, make readers wonder whether a conversion is meant, and set off redundant-cast warnings from code analysis. Please remove the needless casts across this area so the code reads plainly and builds cleanly. Layout, sizes and positions must stay exactly as they are today.

Today the header and label setup measures each text with MeasureString.MeasureStringAndFont, turns the result into a Size with ToSize(), and reads Width and Height from it. This happens for m_tableHeader and for the three device labels: m_deviceMacLabel, m_deviceNameLabel and m_devicePasswordLabel. ToSize() gives a Size, whose Width and Height are already ints. So the (int) cast around each Height expression converts an int to an int and does nothing. It only adds noise and draws a redundant-cast warning.

The Width lines look almost the same, but they are different. There the int is multiplied by 1.05 for the header and 1.1 for the labels, which makes a double, so the (int) cast really is needed to assign it to Width. I leave those casts alone. Removing them would not compile, and changing them would change the padding the comments describe. I only drop the cast where the operand is already an int. Keeping the Height and Width lines side by side then shows clearly which one does the real conversion.

Other choices would be to measure once into a local, or to add a helper that returns both sizes. Each call measures the same text twice, so that is tempting. But the task is to strip dead casts without changing behaviour, and restructuring would widen the change and mix two concerns. I keep each assignment as it is, apart from the cast. Behaviour stays the same, because the int value assigned to Height does not change. So the centring arithmetic, (m_cameraTableRowHeight - label.Height) / 2, gives the same y positions. The header's font-shrinking loop that follows starts from the same Height as before.

The same cleanup belongs in the neighbouring DynLayout files. These include the cast of m_nodes[0] to CNode, the ushort casts on HttpRemotePort and HttpsRemotePort before they go to Url.Port, and the StructInfo casts on lookups in m_structInfoByKey. Each of those is only redundant if the source is already typed to match. So m_nodes is probably a typed list of CNode, the port properties probably already have Url.Port's type, and the dictionary is probably typed to StructInfo. I need to check each declaration before dropping the cast. If any is a non-generic collection or a wider numeric type, removing the cast breaks the build or changes the conversion.

For verification, the main thing is that the build succeeds and no redundant-cast warnings remain in these files. A layout test, if one exists or is cheap to add, should pin down the label Height and Location and the header size for fixed text and font. The values must match what the code gives now. The Width padding factors of 1.05 and 1.1 must stay unchanged, since those casts still matter.